Holding Shift with many ordinary keys, such as Shift+Tab, Shift+Space or Shift+Backspace, gets swallowed by this control as if it were an arrow key. Shift+Tab, for instance, should move focus backwards. Only Shift with Left, Up, Right or Down should get the arrow handling; every other key should behave normally.

ProcessDialogKey currently claims a key when Shift is set and the key code ANDed with 40 is non-zero. Since 40 is 0x28, that is true for any code with bit 8 or bit 32 set. The arrows 37 to 40 all pass, but so do Tab (9), Backspace (8), Space (32) and many letters and digits. These are stripped of Shift and sent to HandleArrowKey instead of reaching the base class. The doc comment even describes the test as "shares a bit with 40", so the mask was never a real range check.

I'll replace it with an explicit check: Shift is present, and the key with Shift masked off lies between Keys.Left and Keys.Down inclusive. Because only Shift is masked off, a combination like Ctrl+Shift+Left now fails the range test and goes to the base. The old test let it through with Ctrl still attached. That part is worth confirming. The comment needs updating too. Tests should cover Shift with each arrow reaching HandleArrowKey with the bare code, and Shift+Tab, Shift+Space and Shift+Backspace going to the base.